Some local names in the archiver say little or mislead. In the size-threshold parser, the split result is just `t`. In the UI item loop, the counter named `retryCount` actually counts processed items between forced collections. Give both names that match their real purpose so readers aren't misled. Behaviour must not change.

The parser splits `SizeThresholds` on '|' and then splits each segment on ':'. The first part is parsed into the shared `sizeThreshold`, and the rest are returned as extensions. This works only because the query is lazy, which the comment already explains. The one-letter `t` makes that dense lambda harder to read, so I'll rename it `parts`. I'm deliberately not restructuring the lazy, shared-variable approach here. That would be a separate change, and this one is meant to be a pure rename.

In the UI loop, `retryCount` is incremented in finally for every item, including ones that threw. When it passes 99 it resets and triggers `GC.Collect` plus `WaitForPendingFinalizers`. Nothing is retried, so `collectCount` is the honest name. Each variable has to be renamed at every use in its scope. Existing tests should pass unchanged: "100:pdf:doc|50:txt" still maps pdf and doc to 100 and txt to 50.